Binary parameters written as hex text come out wrong. "0A1B" is stored as four zero bytes instead of 0A 1B, and any hex string longer than 8 characters makes the write fail with an exception. Hex text should become exactly the bytes it spells out, two digits per byte, up to the full 64-bit range. The same fix is needed in the sibling job. The write-success check must also match the result code the server now reports.

Right now the hex branch sizes `binData` by the character count of the text, not by the bytes it encodes. It parses the text with `Int64.TryParse` as a hex number, takes `BitConverter.GetBytes`, and reverses the result so the most significant byte comes first. It then copies from index 0. For "0A1B" the reversed array is 00 00 00 00 00 00 0A 1B, so the four leading zeros get copied and the real value is lost. Any text over 8 characters asks for more than the 8 source bytes and throws inside `Execute`. TryParse already limits input to 16 digits, so the copy only has to cover up to 8 bytes. I'll size the output as (length + 1) / 2 and copy the last bytes of the big-endian array, starting at `bytes.Length - binData.Length`. That keeps the existing parse and reverse, and it can never read outside the source. An odd-length string like "ABC" gives two bytes, 0A BC, because the parsed value has an implied leading zero. Text that fails to parse, including empty text, still returns early as before.

The parameter-quality check compares against `WriteResultCode.Success`. The result codes probably now come as a `StatusCode`, so it needs to compare with `StatusCode.Good`. The sibling job has the same check and the same hex logic, so both get the same edit. Tests should pin that "0A1B" yields 0A 1B, that odd lengths pad on the left, and that a 16-digit value converts without throwing.